Invoices and credit notes created through the document classes are stored under kind numbers that the posting screen's list of unposted documents does not filter by. A finished sales or purchase invoice therefore never appears in that list and cannot be posted from it. Saved invoices and credit notes should carry the kind numbers the rest of the program uses, so they can be listed and posted.

Today BelegTyp numbers the kinds in a small sequence: Ausgangsrechnung 3, Gutschrift 4, Eingangsrechnung 7, Einkaufsgutschrift 9, and the two pro forma kinds 10 and 11. The posting screen's list, the document list and EDIFACT's INVOIC probably work with flagged numbers instead. There the flag 0x20000000 marks invoices and pro forma invoices and 0x40000000 marks the purchase side, on top of a base kind (5 for invoices, 7 for credit notes, 8 for pro forma). A document saved with kind 3 or 7 is never matched by the list's filter (536870917, 1610612741). Translating between two numberings at every reader is the other option, but it would spread conversions everywhere. So I align the enum values with the stored form: 0x20000005, 7, 0x60000005, 0x40000007, 0x60000008 and 0x20000008.

One catch is that Eingangsrechnung used to be 7, which is now Gutschrift's value. Any code or stored rows that relied on the old numbers have to be checked. The parallel BelegTyps enum in WindowsControlLibrary must move with this one. A test should create a sales invoice and a purchase invoice through Belege.BelegErzeugen, find each one in BelegeSuchPanel's list, and post it through BelegBuchung to 10001/8400 and 4400/70001 for 119.